The sphere helpers misbehave when the radius is smaller than the voxel diagonal, for example a 1 mm sphere on 0.5 × 0.5 × 3 mm voxels. In that case every voxel of the ball should count as shell. At a border voxel the neighbourhood walk should still leave out its own centre. Separately, the histogram's plotting output should offer raw bin counts as well as normalised ones. An empty histogram should return null rather than a normalised result with nothing to divide by.

The sphere code decides which voxels belong to the shell by comparing their distance to the radius, with some allowance for voxel size. When the radius drops below the voxel diagonal, that allowance covers the whole ball, and the result should be exactly the ball. I suspect the current logic handles this edge poorly on strongly anisotropic voxels. It may drop voxels, or it may treat the centre differently when the walk starts on the x = 0 face. I still need to read `NeighborhoodIteratorSphere` and `fillSphereGiveShellList` to find the exact comparison.

The test pins down the expected counts for dist 1 on a 9³ image with 0.5 × 0.5 × 3 voxels. Only the in-plane neighbours fit, since the 3 mm z step is larger than the radius. From the centre the walk yields 12 voxels, which is the 13-voxel in-plane disc without the origin. From `P(0, 4, 4)` it yields 8, the half-disc without the origin. `fillSphereGiveShellList` at radius 1.0 returns the full 13, centre included. That difference between the walk and the fill is what I want to keep explicit.

For `HuHist`, `getHistForPlotting` currently normalises the y values: 0.25 .. 1 for counts 1, 2, 3, 0, 4, so it divides by the largest bin. Callers also want the raw counts, so I will add a way to turn normalisation off, tested as `getHistForPlotting(false)` giving (0,1), (10,2), (20,3), (30,0), (40,4). An empty `HuHist(0, 50, 10)` has nothing to normalise by. It should return null instead of probably producing NaNs, and callers of the plotting method may need a null check.